Every call into the snapshot and SnapVault services from the snap-in first casts the factory's `channel` to the matching service interface, for example `ISnapShotManagementService` or `ISnapVaultManagementService`. The casts are noisy, repeated at every call site, and easy to get wrong: pairing a factory with the wrong interface compiles and only fails at run time. The calls should use each factory's channel directly, with the compiler checking that the method exists on that service. Behaviour must not change: the same operations run, their results still go through `SDResult.CheckSDResult`, and the progress form still closes only on success.

In this file, four calls cast before they call. `SnapVaultArchive` and `EnumSnapvaultSecondarySnapShot` wrap `SnapVaultClientFactory.CreateInstance(svr).channel` in an explicit `ISnapVaultManagementService` cast. `EnumSnapShot2` and `UpdateSnapMirror` do the same on `SnapShotClientFactory`'s channel with `ISnapShotManagementService`. Each factory only ever produces one kind of service, so the cast adds nothing except a chance to pick the wrong interface. If that happens, the error shows up as an `InvalidCastException` at run time, or as a null from an `as` cast, when it could have been a compile error.

The fix is to rely on each factory's `channel` being typed as its own service interface. The factories' declarations still need a look to confirm that they expose it that way before any cast is dropped. I would rather not add per-operation wrapper methods or a shared cast helper. Either would keep the same untyped hop under a different name and add more surface to maintain. Once the channel is typed, every cast becomes redundant. That covers the explicit casts here and the `as` casts elsewhere that assign to typed locals such as `IiSCSIManagementService`, `ISnapVaultManagementService` and `ISnapShotManagementService`, and the iGroup wizard calls to `GetFilerIGroups`.

The surrounding logic stays exactly as it is. The `type`/`snapShotNodeType` branch still picks primary or secondary enumeration, the `out` parameters still fill `snapList` and the space figures, and `snapProgressEvent` is still subscribed on `SnapShotClientFactory.CreateInstance(svr)` before `UpdateSnapMirror` runs. `CheckSDResult` still throws on failure, so `CloseProgressForm` still runs only after a successful archive. Any remaining cast of a factory channel elsewhere in the project should be removed the same way. The main check is that the project compiles with no casts left on these channels. A test should confirm that each factory hands back a channel that implements its service interface, and that snapshot enumeration, archive, SnapMirror update, delete and rename behave as they did before.